The shared test customer "Rossi" has no country. The new export tests need to produce an e-invoice XML for an invoice issued to this customer, and that needs the customer's country. The seeded customer should carry an Italian nation so that these tests can run.

The TestData module seeds three articles and one cliente, "Rossi", with idCliente 150 and PIVA 01234567890. It commits them, then issues documents through DocumentBuilder. The customer has no idNazione. The new ElectronicInvoiceExporter test builds an invoice from IssueFourDocuments and expects the customer's VAT number in the XML. The buyer section of an e-invoice probably needs the customer's country code next to the VAT number. With no nation, the exporter probably fails or shows an error window, and the test's AnswerWindows handler would record that error.

I am adding the nation to the shared seed, not setting it inside the export test, because every test that uses this customer should see the same Italian customer. I create the nazione inline in the same unit of work, with sigla "IT" and descrizione "Italia", so the CommitChanges that already follows saves it. Whether other tests that count stored objects are affected by one extra nazione still needs a look. The export test should check that the XML holds both VAT numbers and that no error windows appeared.